The CSV export gets its millisecond numbers wrong. A whole-file export names the file with the length rounded down to whole seconds: a 2.5 s WAV reports 2000 ms. For MP3 the reported length is also multiplied by the channel count. A range export maps milliseconds to the wrong frames at rates such as 44100 Hz, so 10 ms starts at frame 440 instead of 441. The output path is joined with a backslash, which breaks on non-Windows systems. Both the WAV and MP3 exports should report true lengths, cut at the right frames and write to the right folder on any OS.

For a WAV whose range is left open (both bounds -1), modEnd is set to SampleCount / SampleRate * 1000. The division runs first, so the result drops to whole seconds before it is scaled. With an explicit range, start and end are multiplied by SampleRate / 1000. That is also integer division, so 44100 Hz becomes 44 frames per millisecond and every offset drifts further off the further into the file it lies. The MP3 path has both faults. It also divides mp3Samples.Length directly, and that array holds interleaved values for every channel, so a stereo file reports about twice its real length in the name.

The cause is the order of operations in integer arithmetic. I want to keep integer maths, because the results are frame indices and names built from whole numbers. The fix is to multiply before dividing. For the whole-file length that means SampleCount * 1000 / SampleRate. For ranges it means SampleRate * ms / 1000. Doing the maths in floating point and rounding would also work, but it changes the rounding rule for no gain. Flooring is what a frame index wants. It also keeps the length in the file name an honest truncation: 100 frames at 8000 Hz is 12.5 ms and should name the file with 12.

Once I multiply first, overflow becomes possible. SampleRate and a millisecond offset are both int, and their product can pass int range for long files at high rates. So I cast the first operand to long and bring the final value back with Convert.ToInt32, which throws rather than wrapping silently. SampleCount is already passed through Convert.ToInt32, so it is probably a long, and multiplying it by 1000 stays in that type. For MP3 I divide the array length by WaveFormat.Channels before scaling, so that the name counts frames, not interleaved values.

For the MP3 range I compute the frame offset first and then multiply by Channels. This keeps start and end on frame boundaries. If I multiplied by Channels inside the division, the rounding could leave an index in the middle of a frame and mix up the channels when the values are split out. end is still measured as a span from the already scaled start over modEnd - modStart milliseconds, so the same rule applies to the span.

The output path joins filePath and the name with a literal backslash. On Linux or macOS that character becomes part of the file name, and the CSV lands in the wrong place. I will use Path.DirectorySeparatorChar for both the WAV and MP3 writers. Path.Combine is the obvious other choice, but it behaves differently when a part looks rooted. The smallest change that fixes the separator is enough here. The comment above the WAV writer that shows an example name still reads correctly.

The tests should write a synthetic float WAV with known values on each channel. A whole-file export of 100 frames at 8000 Hz should produce song_32_8000_2_1_12.csv and every frame, in order, on both lines. A range export at 44100 Hz with bounds that resolve to 100 and 200 ms should begin at frame 4410 and end at frame 8820. Those frames expose the old 44-per-ms error. The MP3 case needs a stereo fixture, where the length in the name must not be doubled and the two lines must keep their separate channel content. Running the built program as a process also checks that the separator works on the machine running the tests.